Typing a membership number into the player entry form, the team entry form or the judges list is meant to fill in that person's name from the PIN database. None of the tests check this today, so a slip in any of the three places could go unnoticed. A number with a wrong check digit must look nothing up, even when the database holds that mistyped number. I want that to stay true. I also want the team path checked under a team format, not only the default Magic - Standard (16) event the tests already set up.

The shared `Create` helper drives File > Create Tournament. It scans column 1 of the game-selection grid for the text "16", then sends Enter through the grid's protected `OnKeyDown`. That fixes every test to Magic - Standard. Team entry probably only makes sense under a team format, so I can't reach it with the helper as it is. The lookup-on-typing behaviour in the three entry points has no coverage of its own. The existing tests use the PIN database for other things, such as the check-file output.

I'll give `Create` an optional format number that defaults to 16 and compare the grid text with `format.ToString`. Every existing caller keeps its current behaviour. The other choice was a second, team-only helper, but that would copy the menu click, the grid scan and the reflection call just to change one literal. A default parameter is the smaller change and keeps a single way of making a tournament. I'll use 116 for the team event. I still need to check that 116 really is a team format in the selection grid and that `mnuTeam` opens the team form under it.

For the data I'll build a valid number with `MakeDigit2(12345678)`. The mistyped twin comes from replacing the first digit d with (d mod 9)+1. That always gives a different nonzero digit, so the check digit no longer fits. Both rows go into the generated database. If the mistyped row is there, a blank result shows the check-digit test refused the number, not that the lookup simply found no match. Ann has two first names, "Ann" and "Marie", so the test also shows how first and middle names are joined. They appear as "Ann Marie" in the player and team text boxes, and as "Ann Marie Smith" in the single judges cell.

In player entry I open `mnuPlayers` and assert `Label1` is visible. That is probably the sign the form knows a PIN database is set. Then I set `TextBox3` and expect `TextBox2` and `TextBox10` to be filled. For the wrong number I clear the box first, so the change event fires cleanly and the earlier fill doesn't carry over. Then I assert the surname box is empty. I only assert on the surname there. Whether the first-name box is cleared on a failed lookup is a separate question I don't want to tie down here.

The judges form works through a grid plus an edit box. I'll select row 2, column 1, put the number in `TextBox2`, and send Enter through the protected `OnKeyDown` by reflection, as `Create` already does for the grid. The name should land in column 2 of the same row, which I read back with the existing `Cell` helper. Afterwards I blank both cells and press `Button1`, so no stray judge is saved into the event. Before creating the second tournament, I also close the player form so no open form gets in the way.

The test should pin down the lookup in all three places and the rejection of a bad check digit. Nothing here should need other test files to change. If the test fails in any entry point, that form's lookup is the production code that probably needs fixing next.